In GetQueryList, the local names make the code harder to read than it needs to be. The list of query handles is called memList and each key is called mem, which suggests memory rather than query handles. Rename them so they say what they hold. Behaviour must not change.

GetQueryList locks m_allqueries with Monitor.Enter. It copies every key, cast to int, into an ArrayList, sorts that list, and then walks it. For each handle it looks up the StDBQuery and fills an InfoQuery slot in rValue. The keys are the query handles, because the loop variable that reads them back is already called handle. The names memList and mem don't match that, and someone reading the code could think they refer to memory or members. I'll rename the list to handles and the loop variable to key. That way the copy step and the sorted iteration use the same words as the handle lookup.

This is only a rename. The cast, the sort, the lock, and how rValue is filled all stay the same. One of the other files in this cleanup gets the same kind of naming fix. Because behaviour is unchanged, no new test is needed. If there is an existing test, it should still find that GetQueryList returns queries in ascending handle order.